The normal-round tests and the upgrade-survival tests each carry their own copy of the same board helpers. Both have the strategy and tiles accessors, the tile value and piece count, a boot-door-Play routine and a board-laying routine. The copies can drift apart, and every new round-based test class would have to paste them in again. Both suites should share a single definition of these helpers so future round tests get them for free.

Right now NormalRoundTests and UpgradeSurvivalTests both derive from HostTest, and each declares private statics Strategy, Tiles, Value and Pieces, plus a Lay that destroys every tile's piece and spawns the given values through SpawnTilePieceItem and GetTilePieceItemForValue. The round-starting helper differs only slightly. The normal suite's PlayRound always clicks DoorNormal and waits 3. The survival suite's Play takes a door and an optional wait. I'll put an abstract RoundTest between HostTest and these suites, next to HostTest, and move the helpers there as protected members. Making them protected is what lets the subclasses reach them. The file needs a using for Lantavik.ZombieGame to see GameManager and the tile types.

Play gets the survival signature with DoorNormal as the default door. The normal suite's PlayRound() becomes Play(), which still runs "wait 3", the door click, "wait 4", "click Play", and then "wait 3", exactly as before. The survival suite keeps its Survival, Modal and Prefs accessors because they are specific to that mode. Its Survival cast just uses the inherited Strategy. Lay keeps its loop over all 16 tiles, so board layout behaves the same. I also switch one streak-collect step in the normal suite from "key right" to "tap ArrowRight". The existing assertions on streak reset, coins and the collect sound should still hold, and both suites should pass unchanged otherwise.